The associations and learning activity reports come back empty when the admin leaves the course type or category filter unselected. The pages send an empty pipe-joined list when nothing is picked, and the queries treat that as "match nothing." Every other part of the page reads an empty selection as "all," so a report run with no type or category chosen looks as if there is no data. An empty course type list or category list should mean no restriction for both reports, on the formal rows and on the informal ones.

Right now both report queries filter with FIND_IN_SET directly against @types and @cats. The associations query adds FIND_IN_SET(1, @types) and FIND_IN_SET(IF(x.OnlineLearning, -2, -1), @cats) to the formal side, and FIND_IN_SET(2, @types) with FIND_IN_SET(x.InformalCourseHeaderId, @cats) to the informal side. The learning activity query checks x.CourseTypeId and the nested IF against the same two parameters. FIND_IN_SET against an empty string returns 0, so an empty list removes every row. The pages send exactly that when the user selects nothing.

I'll wrap each of these conditions as (@types = '' OR ...) and (@cats = '' OR ...). I could instead have the caller fill in the full list whenever the selection is empty. For course types that would be easy, since the list is just 1 and 2. For categories it would mean loading every informal header id on top of -1 and -2, and the result could drift from the data. The SQL guard keeps the "empty means all" rule in one place and needs no extra lookup. I'm also updating the class summary so it says an empty list means all. The guard only covers these two parameters. The filters in FormalFilter, InformalFilter and ReportFilter, for position types, leadership levels, brand categories, continents, performance contributions and competencies, are built elsewhere. They probably already handle an empty list, but I still need to check that they do.

Edge cases: if types is empty and cats holds only -1, the formal rows filter by delivery and the informal rows drop out, because no header id is negative. That matches the narrowing the user asked for. If types holds only 2 and cats is empty, formal rows drop out and all informal headers show. The same MySQL parameter appears more than once in each statement. I need to confirm the connector accepts repeated named parameters, and it probably does, since @cats was already used on both sides of the associations query.

Tests should run each report through the page with nothing selected for course type and category. Formal and informal rows made by the test should both appear. A run with a single type selected should still exclude the other type, and the category mapping of -1 and -2 for formal rows should still hold.